The native-ad test does not exercise the real game. It builds its own TapDaqManager view in an empty scene, fires the Tapdaq availability events by hand, and reads component fields directly. It never checks that the main menu actually shows the ad the boot scene keeps, or that tapping it reports impression and click. The test should drive the normal boot-to-menu flow and observe the ad the way a player sees it.

Right now the test builds its fixture by hand. It creates GameObjects with a TapDaqManager and an Image placeholder and raises RaiseHasNativeAdvertsAvailableForAdUnit four times with different argument combinations. It then asserts that TapdaqNativeAdsManager picked Medium, that the view became active, and that the placeholder has a sprite. All of that tests a fake arrangement. It never confirms that the menu scene contains the ad view, or that the ads offered at boot reach it. The scene table is the proper place to fix this. I'll put a "NativeAd" object under MenuFirst with a TapDaqManager whose adPlaceholder is a "Creative" Image. Its Start will then show whatever the boot scene's manager kept. The play run's boot has to offer the banners so Medium is the larger one chosen, and that probably needs a look in the boot setup.

The test can then check the scene the way other tests are moving to, through the tree dump rather than reflection into components. After "seconds 0.8", the tree of /Canvas/MenuFirst should contain NativeAd with its Creative child, which shows the view is active. Calling TapDaqManager.onTapDaqClick should log "tapdaq: impression Medium" followed by "tapdaq: click Medium". That pins down both the size choice and the reporting order. One edge case is lost: the old check that a view stays hidden when no ad is available. It could come back in a separate test if that case matters.